Slow double-click renaming in the bone list is unreliable: a second click on an already selected bone within 0.3 s does not consistently start a rename. Also, after rejecting a name longer than 100 characters, the list seems to stay in label-editing mode. Both should behave predictably.

In the bone list's click handler, clickTime is read with DXUtil.Timer(DirectXTimer.GetElapsedTime) and compared with lastClickTime, using a 0.3 s window. GetElapsedTime is probably a delta since the last call to that timer query. Because the timer is shared, any other caller resets that delta, so clickTime is neither a stable timestamp nor a reliable interval. I switch to DirectXTimer.AppAbsolute, which probably returns time since the application started. Then the subtraction is a real interval. I keep the existing threshold and the Selected check, and I still need to confirm that lastClickTime is stored in the same units.

In AfterLabelEdit, when e.Label.Length exceeds 100, the handler sets e.CancelEdit and returns early. Rename mode is probably enabled by setting LabelEdit to true in btnRename_Click. The early return leaves boneListView.LabelEdit enabled, so I clear it before returning. I still need to check whether the success path already turns it off. Tests should cover two cases: two clicks on a selected item less than 0.3 s apart start a rename, and after an over-long name, an ordinary click does not begin editing.